The project-loading method that loads steps in a fixed order is compiled only when PERSISTANCE_PROJET_MESSENGER is defined. As a result, builds without that symbol lack it. It should always be available. It also passes the wrong product value when loading the default error email, and that needs to be the Messenger product.

Right now the #if PERSISTANCE_PROJET_MESSENGER block opens just before the documented project-loading method. That method runs its loading steps in order and returns the first failing step's error. Because the guard starts there, the method exists only in builds that define the symbol. I want the method compiled unconditionally. The conditional should begin just after it, at ChargerDiffusion, so the diffusion loading and whatever else is inside the block stays conditional. Moving the directive is simpler than duplicating the method or adding a second guard. The #endif is further down and probably still closes the same block, but I still need to check that.

Inside the method, the default error email is loaded with EnumProduit.MyMessenger. It should use EnumProduit.Messenger. Other files are probably changing that enum, so I need to check that Messenger exists there and that nothing else still refers to MyMessenger. A test should build without the symbol and confirm the loader compiles. It should also check that a failing step returns its error and stops the later steps, and that the default error email is loaded for the Messenger product.